The readiness states in the plugin base are now called Ok and Ko instead of Ready and Break. AU1x8611 still compares against, and returns, the old names throughout its lifecycle methods (PreInit, Init, InitComplete, PreTest, Test, TestComplete), so it no longer lines up with the shared states that its sibling assigned units now use. It needs to use the new names with unchanged behaviour. Success must still let each phase go on, any other state must still stop the phase early, and a Ko result in TestComplete must still close the working-folder files.

AU1x8611 gates every lifecycle phase the same way. It calls a shared step on My.Component such as PreInit.initAU, Init.CommonTasks or the many PreTest checks. If the returned ReadyState is not EnuReadyState.Ready, it ends the trace where that branch calls TraceHelp.FinTrace and returns the state to the caller. Test builds a new ReadyState with Ready on every return path, because the grade travels in result and not in the state. TestComplete is the one place that branches on a specific failure value: when CommonTasks returns Break, it runs CloseAllFilesInJalralorFolders on the working folder before it returns.

The enum members are probably renamed in the base, Ready to Ok and Break to Ko. The sibling classes AU1x8203, AU1x8112 and AU2x8312 are being moved to Ok in the same way, so this class has to follow. Until it does, every reference to the old names will probably fail to build. The work is a rename at each use. It does not change any logic.

I could add Ready and Break back to the enum as aliases, or wrap the test in some helper so the classes never name the member. Neither fits. Aliases would give two names for one value and leave the old names spread across the assigned units, and the other classes are already switching to the new names directly. A helper would change the inline pattern that every AU in the project uses for no gain here. So I replace the names in place and keep each comparison's form exactly as it is: the not-equal test stays not-equal, and the one equality test stays an equality test.

The step that needs care is the Break branch in TestComplete. It has to become Ko, not a general "not Ok" test. The outer condition already catches every non-Ok state, and only the Ko case should trigger the extra sweep of the working folder. The closeState check inside that branch also moves to Ok, so a failed close still returns closeState and not the original state. I also need to confirm that Ko really means what Break meant, and is not a new failure value with different meaning. Otherwise files could stay open in the working folder. Several comments still say "Ready" or "Break" in prose. They describe behaviour, not code, so they don't block the build, but they will read as out of date.

Nothing else in this class should move. The Test paths that set Html_Response_A, C, D, SRF, E, G and F still return a success state, now Ok, with the message in result. The final return after the try block also becomes Ok. The order of the PreTest checks, and which phases call FinTrace before an early return, stay the same. Any other class in the project that still names Ready or Break needs the same treatment, and a project-wide search for those member names should settle that.

A test should check that each phase moves on when its steps return Ok and returns early when a step returns any other state. In TestComplete, a Ko from CommonTasks must call CloseAllFilesInJalralorFolders before returning, and a non-Ok, non-Ko state must not. If that close fails, closeState is what comes back. Test should return an Ok state on every grading path, carrying the expected response message or score, so that a failed grade is never reported as a failed run.